When the commodity info provider fails a request without giving a reason (an empty string), the caller of the commodity resolver does not get a proper failure answer. A caller waiting on `ResolveCommoditySeries` should always get exactly one callback, and that callback must report an unsuccessful resolution, whether or not the provider explained why. The spread-expression resolver has the same weakness when its failure reason is empty. Both paths should report a failure with a readable reason, so callers never hang and never mistake a failure for a success.

In the commodity resolver's failure path, the callback args are built as `new AsyncResolveEventArgs<CommodityInfo>(info.CommoditySymbol, reason ?? string.Empty)`. That guards against null but passes an empty string straight through. The failure constructor probably treats an empty reason as "no failure". It may derive `IsResolutionSuccessful` from whether a reason is present, or it may reject the empty value so that the callback never fires. That needs a look, but either way an empty reason is the cause. The spread-expression resolver passes `reason` through unchanged when it invokes its callback through `EventsHelper.SafeInvoke`, so it can hit the same problem.

I'd rather not change what the args class accepts, because other callers may rely on its current rules. The safer fix is to make sure every failure carries a non-empty reason. Where the provider's reason is null or empty, I substitute a fixed message, "No reason was given.", and use the same text in both resolvers. The log line in the spread resolver already appends the reason only when one is present, so that stays as it is. A real reason still passes through untouched. Switching the commodity path from `??` to `string.IsNullOrEmpty` also keeps null covered.

The test drives the commodity resolver through a fake provider. The fake records the consumer handed to it in `Subscribe` and returns a fixed request id from `PlaceRequest`. The test then calls `RequestFailed` with that id and `string.Empty`. It must pin down that exactly one answer arrives and that its `IsResolutionSuccessful` is false. The resolver, the info type and the args type are probably not reachable directly from the test project, so I build them and the typed `EventHandler<>` callback through reflection on the wrapper assembly.